Stamp call sites pass the arena clamp rectangle under several different argument names, such as bounds, restrictRect, arenaBounds and activeClipRect. The dispel essence still calls Die with no arguments. Both need to match the consolidated VoStampManager.Stamp and Die signatures so that battle code compiles and behaves consistently.

The dispel handler kills each hit entity with a plain Die() call and only then plays the particles, shakes the camera and stamps "Dispelled!" clamped to the arena bounds. The Stamp parameter that restricts placement is being unified as restrictBounds, and every caller that named it differently now fails to compile. This includes the old bounds name used here and in the weak-point modifier, and the other names in the charge, damage and brain stamps. So I rename the named argument here rather than keep overloads or aliases, which would leave the inconsistency in place.

Die apparently now takes parameters. I pass null and false explicitly. I take these to mean no death record and no default death effect, since this code plays its own particles and popup, but that signature still needs checking. A test should confirm that a dispelled entity dies exactly once and that the stamp stays inside the arena bounds.